When a paid order is fulfilled from stock, the resulting sale check is not credited to the buyer's customer record the way it should be. The customer's buy count does not reflect the purchase. The buy record also stores the wrong item SKU reference. Purchases from stock-backed orders should count toward the correct customer and point at the actual SKU bought, so that customer purchase history is accurate.

The method that saves the sale check calls SCheckSaveOrUpdate to get saleCheckId. It then passes saleCheckDTO.CustomerId into SaveOrUpdateSCheckItemAndItemSku. For orders taken from stock, that DTO value is probably not the customer the check ends up tied to, likely because the customer is resolved from the buyer account while the check is saved. The fix is to read customerId back from the persisted kc_saleCheck row by saleCheckId. That uses whatever was actually stored, and it avoids repeating the lookup logic here. The cost is one extra read per save, which is acceptable.

Separately, when building the kc_customerBuyRecord entry, itemSkuId is set to saleCheckItemSkuDTO.Id. That is the sale check line's own id, not the SKU. It should be saleCheckItemSkuDTO.ItemSkuId.

A test should cover a paid order for a SKU with warehouse stock and a buyer matching an existing kc_customer. It should push the order through CheckStockPresenter.CheckStockAvailabeNums. Then it should assert that the customer's totalbuyTimes becomes 1, and that the buy record for the order code carries both that customer's id and the real SKU id.